Every method in the KNmRinfc class is wrapped in a #region labelled "listo". This covers the constructor, the IAppServer members such as AS_ApplyUpdates and AS_GetRecords, and the bridge members such as ProgramLogin, EjecutarSQL and Progreso. In the IDE's collapsed view, the outline shows a column of identical "listo" labels, so nobody can tell which block is which without expanding it. Each region should be labelled with the name of the method it contains. That makes the collapsed outline usable for navigating and reviewing the class. No behaviour should change.

The class KNmRinfc sits in namespace KNmRinfcBD. Inside the outer "IAppServer Members" and "IAppServerBridge Members" regions, each method has its own inner region, and every one of those is titled "listo". That covers the constructor, the seven AS_ methods (ApplyUpdates, GetRecords, DataRequest, GetProviderNames, GetParams, RowRequest, Execute) and the bridge methods ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, Procesar and Progreso. The label probably once served as a "done" marker while the interface was being filled in. Now that everything carries it, it tells a reader nothing.

The cost shows up when the file is collapsed to definitions. The outline becomes a stack of identical "listo" headers. To find, say, EjecutarSQL, I have to expand blocks one at a time or fall back on search. The regions exist to make the file navigable, and at the moment they don't.

I'll retitle each inner region with the name of the method it encloses, followed by empty parentheses, such as "AS_GetRecords()" or "Progreso()". The constructor region becomes "KNmRinfc()". I considered two other options. One was removing the inner regions and relying on the IDE's own method folding. But the file consistently uses one region per method, and keeping the #region/#endregion pairs untouched avoids any risk of unbalancing the nesting with the outer interface regions. The other was to keep a status word alongside the name. I don't see any method in this class that isn't marked "listo", so that word adds nothing.

The edge case I need to watch is the nesting itself. The outer "IAppServer Members" region closes with a bare #endregion right before "IAppServerBridge Members" opens. Near EjecutarSQL there is also an extra #endregion after the method's own closing one, which probably closes the bridge region. I'll change only the text after #region on the inner opening lines and leave every #endregion where it is. That way the structure stays exactly as it is now. Region labels are plain text to the compiler, so quotes and parentheses inside them are fine.

No other file needs to change. The method signatures, the interface implementations and all method bodies stay the same. Callers through the app server and bridge interfaces are unaffected. I should still check the rest of the file for any remaining "listo" region, for example on a method further down than Progreso, so that the naming ends up consistent everywhere. If there are other server classes in the solution with the same pattern, they could be given the same treatment later, but I won't touch them here.

There's nothing behavioural to test. The build has to succeed, because a mismatched #region/#endregion count is a compile error, and that is the main thing that could go wrong. Beyond that, I'll collapse the file to definitions in the IDE and confirm each region header matches the method it folds over. The existing tests that exercise these entry points, such as AS_GetRecords or EjecutarSQL, should pass unchanged.